The PKCS#11 wrapper still declares a bare CKM_RSA_PKCS mechanism and the szOID_RSA_SHA1RSA OID constant, and neither appears to be used. The wrapper should offer only the mechanisms and OIDs the card paths actually rely on, so its surface matches what is supported.

Right now CK_MECHANISM_TYPE lists CKM_RSA_PKCS = 0x1 next to key-pair generation and the two hashed RSA signing mechanisms. PKCS11Crypt holds szOID_RSA_SHA1RSA alongside szOID_OIWSEC_sha1RSASign. The same cleanup is also dropping unused fields elsewhere: the stored processor, label, model, reader name and the Dispose method. These two entries look like the same kind of leftover. Keeping a raw RSA mechanism around suggests that unhashed signing is supported, and nothing behind it supports that. I'll remove both. I won't mark them obsolete, because the enum and class, though public, are plumbing for this wrapper.

Before I remove them, I need to grep the solution for any reference to CKM_RSA_PKCS or szOID_RSA_SHA1RSA, including the tests. The OID check matters most: any code matching certificate signature algorithms by OID would lose 1.2.840.113549.1.1.5, and szOID_OIWSEC_sha1RSASign (1.3.14.3.2.29) is a different OID that does not stand in for it. The other enum values keep their numeric values. No new test is needed, and the existing PKCS#11 card tests should still build and pass.